The parameter of SetIpToIniFile is spelled `ipLIst`, with a stray capital I. The misspelling appears in the base class and in every balance override that writes scale IP lists to INI files. It is an awkward name to read and type, and it could be confused with local `ipList` variables that sit nearby in the same classes. Rename it consistently to `ipList` everywhere, with no change in behaviour.

Today SetIpToIniFile takes `List<IPModle> ipLIst` in the virtual base method and in each override. In this override the name turns up in several places: the null-or-empty check that deletes the two 0105 address files, the THREADNUM write, the loop bound and the element access. Just above, the getter in this class returns a local called `ipList`, so the two spellings sit side by side. The cause is only a typo that got copied along with the signature. I rename the parameter itself rather than adding an alias or a local copy, because a parameter name is not part of an override's signature in C#. The compiler therefore has nothing to reconcile, and each file can be edited on its own.

All the other overrides need the same rename so that the codebase stays uniform. That covers the 0102 and 0104 variants, the DefaultIpFile writers and the one that uses WriteStringByFile. Callers that pass the argument by name would break, so any named-argument uses of `ipLIst` probably need a search. Nothing about the logic changes: the empty-list deletion, the THREADNUM cap and the section writes stay the same. A build with the existing tests passing is enough to confirm this.